Every instance of the interview list adapter shares one context: whichever context was passed to the most recent constructor. Row icons and image loads can therefore be tied to the wrong screen, possibly one that has already closed, and a holder cannot get its icons until some adapter has been built. Each adapter should use only its own context, and icons should use the row's own context.

Today `context` is declared `static`, so every new adapter overwrites the value that all other instances see. The nested ViewHolder's `SetIcon` reads that static field when the holder is created, to pass to `FontIcons.SetIconForImageView` for `ivCandidate`, `ivInfo`, `ivInterviewer` and the other icons. `LoadImage` hands the same field to `Glide.With`. When two screens use this adapter, the older one ends up drawing icons and binding Glide requests with the newer screen's context. Once that newer screen is destroyed, Glide ties the loads to a dead lifecycle, and the static field also keeps the last context alive. I drop `static` so each adapter keeps its own context.

The holder is a nested class, so once the field is an instance field it can no longer read it without holding a reference to the adapter. Passing the adapter into the holder would work, but the row already carries the right context in `ItemView.Context`. Using that also removes the rule that an adapter must exist before any holder is made. `LoadImage` keeps using the adapter's instance context. I also update the comments that describe the shared static context. A test should build two adapters with different contexts and check that each one's icons and Glide calls use its own context.